The AI evaluator builds its list of candidate enemy units with two nearly identical loops. They differ only in whether they pick units the AI has not used yet or ones it has. This duplication is noise and easy to let drift. Consolidate it while keeping the same candidate order: unused enemies with action points first, then previously used ones.

Right now the method queries `manager.sceneQueryHelper.UnitsWithPrefix("Enemy")` twice. The first loop adds every unit with `actionPoints > 0` and `!aiWasUsedPreviously`. The second adds those with `actionPoints > 0` and `aiWasUsedPreviously`. The only thing that varies is the expected value of the flag. I can fold both into an outer loop over the two flag values, false then true, and compare `aiWasUsedPreviously == used` inside. That keeps the prioritisation intact, because ordering is the point: fresh units should be considered before ones the AI already moved. I considered a single pass with a sort, but it would rely on sort stability and change the tie ordering, so the fixed two-value loop is the more faithful rewrite.

Units with zero action points are still excluded either way. Each unit falls into exactly one of the two passes, so nothing can be added twice or skipped. A test should assert the exact sequence of `candidates`, with all unused units first and each group in the same relative order as the query results.